Saving the 50Hz sample parameter Excel export builds its file path with a Windows-only backslash separator. Exports should land correctly in the configured report folder on any platform where the app runs, the same way the other report and model-table exports should.

Right now the 50Hz sample parameter export joins Global_Var.Report_Save_Path, a hard-coded "\\" and a timestamped name ending in "-50Hz样本参数表.xlsx", then passes that to workbook.SaveToFile. Where backslash is not a separator, the result is probably a single oddly named file instead of a file inside the report folder. The same hard-coded separator turns up across the project: the 50Hz and 60Hz model tables, the TEMP docx/pdf paths, the Layout PDFs and the "XF" subfolder prefix. So I'm fixing them together for consistency.

A forward slash is the smallest change that works. Windows file APIs accept "/" too, so Windows behavior should hold. Path.Combine would be cleaner, but a plain "/" keeps each edit to a separator swap and matches the rest of the sweep. One thing still needs a check. The code after SaveToFile and the success message opens the containing directory, and if that or anything else splits on "\\", it will need a second look. A test should confirm the saved file ends up inside Report_Save_Path with the expected timestamped name.